FirstSynComposer still refers to service identities and a KPI marker value (Ftp, HttpsGet, Dns, Start) that no longer fit the consolidated identity and marker naming used across the refinement composers. It needs to depend on the current services and react only to the marker meant for the first SYN, so its dependencies and triggering stay consistent with its sibling composers.

Today FirstSynComposer declares dependencies on ServiceIdentity.Ftp, HttpsGet and Dns, alongside HttpGet and HttpPost. In its marker handler it returns early unless msg.KpiMarker equals DataServicesKpiMarker.Start. The same consolidation is happening across the sibling composers. FirstSynAckComposer now keys on a FirstSynAck marker and depends on Https, FtpDownload and FtpUpload. The FTP composers move from Ftp, Ftp18 and DataTransfer to FtpDownload and FtpUpload. So this composer should line up the same way: FtpDownload replaces Ftp, Https replaces HttpsGet, ResolveDomainName replaces Dns, and the marker filter checks DataServicesKpiMarker.FirstSyn. This follows the sibling composers, which name their marker after the event they compose rather than a generic start value.

The early-return shape stays the same; only the value compared changes. The comment there still says "Only the Start marker counts" and probably needs updating to name FirstSyn. I'll also check whether the old enum members remain anywhere else. A test should feed a FirstSyn marker and confirm it is handled, and confirm that other marker values, including whatever replaces Start, are ignored.